Copying a pattern pen through its copy constructor fails today: the base `PdfPen` copy constructor refuses any pattern pen as its source, so `PdfPatternPen(PdfPatternPen)` always throws. Pattern pens should be copyable into new pattern pens, while turning a pattern pen into a plain pen stays refused.

The `PdfPen(PdfPen pen)` copy constructor throws `ArgumentNullException` for null. It throws `ArgumentException` whenever the source `is PdfPatternPen`. It then copies the color and clones the dash array. `PdfPatternPen(PdfPatternPen pen)` chains to `base(pen)`, so its source is always a pattern pen and the guard always fires. The refusal is meant to stop pattern state from being flattened into a plain pen. It should not block a like-for-like copy. Inside the base constructor, `this` is already the derived instance. So I can loosen the guard to throw only when the source is a pattern pen and `this` is not. I prefer that to adding a separate protected constructor path that skips the check.

Once the guard lets the copy through, the pattern pen's own `paintColor` also has to be copied, not shared. The derived constructor should call `Copy()` on it when it is non-null. A test should check three things. A plain pen built from a pattern pen still throws. A pattern pen copied from a pattern pen succeeds. The copy's paint color and dash array are separate instances from the source's.